When the alliance boss scene asks the server about a battle that has not been fought yet, it is supposed to ask again about two seconds later. The retry is timed on the game's clock, which jumps to the server's time on every seed update, so the follow-up can come much later than two seconds, or at an unpredictable moment. The retry should happen after two seconds of real time so the battle result shows up promptly.

Today, when a response arrives while awaitingBattle is set and no battle is present, the code pulls lastRefresh back by REFRESH_INTERVAL - 2. The Update check then fires ReqAllianceBossInfo once GameMain.unixtime() - lastRefresh reaches REFRESH_INTERVAL. The trouble is that GameMain.unixtime() follows the server's clock and moves on each seed update, so a two-second offset measured against it is not two real seconds. The retry can come late, or fire at the wrong moment.

I'll keep the 30-second periodic refresh on lastRefresh as it is. I'll time the battle retry separately in a new field, battleAskTime, set to Time.realtimeSinceStartup + 2. Update then asks when awaitingBattle is set and real time has passed that mark, still gated by watching, !requesting and the ALLIANCE_BOSS scene. Real time doesn't jump with seed updates, so it fits this short retry. One thing still needs a look: battleAskTime starts at zero. If awaitingBattle becomes true before any response has set it, the retry condition is already met, so a request would go out on the next eligible Update. A test should click into the boss and, after roughly two real seconds, see the result within a short frame budget. The existing test's wait after the sleep should shrink from 900 frames to 150.